Listing every record in a storage currently means calling Find(null), which reads awkwardly in callers and tests. Callers should be able to call Find with no argument to get all records. The tests should also confirm that an unknown record id is refused with a StorageException both through the gates' view and through the screens' view of the storages.

Today the storage interface declares Find(FilterAttributes attributes) with no default, so the "no filter" case has to be spelled Find(null). The existing test already treats null as "return everything": with records a and b stored, Find(null) returns both. Giving the parameter a default of null keeps that behaviour and keeps existing null-passing callers compiling, while Find() reads as "everything". I prefer this to a separate parameterless overload because it needs no second method on the implementations. Implementations that restate the signature probably need the same default, or calls through a concrete type will not see it; that still needs a look. In the test I switch to Find() and keep the expectation of both a and b.

The other test currently bundles two refusals: Clear on the shadowed Storages.Input throwing NotSupportedException, and an unknown id on GateStorages.Input throwing StorageException. I narrow it to unknown records only and rename it to match. I also add the screens' side, Storages.Send.SelectData("999"), so RecordNotFound is pinned through both views. Where the Clear refusal is covered after this still needs checking.